Looking up an outpatient by ID returns the patient row and the sex name, but not the readable ethnicity (nation) name, only the raw NATION_ID. Callers such as the bank/self-service interface need the nation name to show or return patient details.

SelectOutPatByOPID currently selects every OUT_PAT column plus SEX_NAME through a LEFT JOIN on SEX, filtered on OUT_PAT_ID = @p0, and maps the first row to OutPAT. OUT_PAT carries a NATION_ID, and a NATION table holds NATION_ID and NATION_NAME. The lookup never reads that table, so anything built on this query has only the numeric id. I'll add N.NATION_NAME to the select list through a LEFT JOIN on NATION N ON N.NATION_ID = O.NATION_ID. It mirrors the existing SEX join, so a patient with a null or unmatched NATION_ID still comes back, just with NATION_NAME null.

OutPAT probably needs a NATION_NAME property for First<OutPAT> to fill, so that needs a look. A dictionary entry for NATION is being added elsewhere. A test should seed NATION, pin that patient 9 with NATION_ID 1 returns 汉族, and check that a patient whose NATION_ID has no NATION row still loads.